The Session Comparison page no longer builds. It still uses the old names of the confidence levels and anomaly metrics from Core, and Core has renamed them. The top confidence level, the RAM metric, the network metric, the disk metric, the GPU metric and the launch metric are all affected. The page should compile against the current Core model again. Its colours and labels should look the same as before: High confidence keeps the success colours and the "high" word, and each metric still shows its RAM, network, disk, GPU or launch name. This matters so the desktop app builds and the comparison view keeps working.

The comparison view model has two confidence switches. The one that sets OverallConfidenceBrushKey and OverallConfidenceSoftBrushKey matches ProjectHealthConfidence.Confident and Medium and sends everything else to the muted brushes. ConfidenceWord maps the same values to the High, Medium and Low words. MetricName maps AnomalyMetric.Cpu, Ram, Network, Disk, Gpu and LaunchSpeed to SessionComparison_Metric_* strings. In Core the enums now use High instead of Confident, and the metrics have more specific names such as MemoryAvg, NetworkSent, DiskRead, GpuDedicatedVram and LaunchDuration. The session detail view model is being moved onto the same names, so this page falls behind and breaks the build.

The simplest fix is a rename that keeps every existing string key and brush key. Confident becomes High in both confidence switches. For the metrics I pick the enum member that best matches what the comparison shows for each label: MemoryAvg for RAM, NetworkSent for network, DiskRead for disk, GpuDedicatedVram for GPU, LaunchDuration for launch. I could group related members with "or" the way the session detail page does (MemoryPeak, NetworkReceived, DiskWrite, GpuPercent, GpuSharedVram, LaunchPeakMemory). But that would change what this page labels, and not only what it compiles. The fallback arm stays on the CPU label, so unmapped members quietly read as CPU. That is the same behaviour as before, but I should check which metrics this page actually passes to MetricName.

Edge cases: Low and any value other than High or Medium still fall to the muted brushes and the Low word. Other users of the old enum names in desktop code probably also need updating. A test should check that High gives SuccessBrush with the high word, that Medium gives AccentBrush, and that each renamed metric resolves to its existing localization key and not to the CPU fallback.